In the purchase screens, when the user clears the unit-of-measure text in the grid, the code resets the matching id cell to zero by wrapping the shared zero constant in an integer conversion. The wrapping looks redundant and noisy. The reset should assign the shared zero directly, with the same cell value as before, in every purchase grid that does this.

Today, when `t_unidad_medida` or `t_unidad_medida_equivalencia` is blank after trimming, the code empties the text cell and sets `id_unidad_medida` or `id_unidad_medida_equivalencia` to `Convert.ToInt32(GlobalesVariables._numerocero)`. Another purchase form does the same for `trcd_idumdcompra`. If `_numerocero` is already an integer, the conversion does nothing, and it suggests the constant has some other type. I first check the declaration of `GlobalesVariables._numerocero`. If it is a string or a boxed value, dropping the conversion would store a different type in the cell, and later code that casts the id would probably break.

If the constant is an int, I drop the wrapper and assign it directly, in both spots in this form and in the other form, so the three reset paths match. I leave the blank check and the text reset alone. A direct assignment is better than replacing the constant with a literal 0, because the code already routes through the shared constant. A test should clear each unit text cell and check that the id cell holds integer zero, so code that reads the id still works.